Pressing Escape on the carry-over screen only works right in product stock carry-over mode. In receivables/payables carry-over mode or bank balance carry-over mode, the current row's values are not taken as the new baseline. So an escaped row can look changed, or the baseline can be read from the wrong columns. Escape should reset the baseline correctly in every mode.

When Escape is handled and the table has rows, the code resets the tracked row's baseline. It always reads "이월수량" and "이월단가" into save_count and save_price, then reads "이월일자" into save_date. The comment even says only product columns are read. In the "미수미지급금이월" and "은행잔고이월" modes the grid probably has different columns. Those reads would then fail or leave save_price and save_price2 out of step with what change detection compares against.

I'll branch on type, as the other mode-dependent code probably does. Product mode keeps its two columns. Receivables/payables mode reads "미수금" into save_price and "미지급금" into save_price2. Bank mode reads "이월계좌잔고" into save_price. save_date stays common to all modes. Any other type value sets no amounts and leaves them untouched, which needs a look. A test should press Escape in each mode and check that an unedited row is not saved afterward.